Services that receive a TriangleMesh can only reach its geometry as one flat run of numbers in Points. Nothing turns that back into Revit XYZ vertices, so anyone needing vertex positions (to transform them, for example) must regroup the coordinates by hand. We want a mesh's points available as an XYZ list, next to the other extension helpers.

This class wraps static helpers from RevitParameterUtils, RevitUnitUtils, RevitGeometryUtils and RevitUtils as extensions, each forwarding its receiver as the first argument. CreateTriangleMesh already goes from a List<XYZ> plus triangle indices to a TriangleMesh. The reverse step is missing: getting XYZ vertices back from the mesh's Points, which I take to be flat x, y, z triples. I'll add an extension on TriangleMesh that chunks Points into threes and builds an XYZ from each chunk, returning a List<XYZ>. I'm writing it inline rather than forwarding to a RevitGeometryUtils method, because no such helper exists there and the logic is one line. That breaks the file's "forward to a static helper" pattern, so I'll note in the header comment that mesh points come back as vertices.

Edge cases: if the length of Points is not a multiple of 3, Chunk produces a short last chunk and indexing it throws. I'm probably fine with that, because it means the mesh is malformed. A null Points would also throw. Chunk needs .NET 6 or later and System.Linq; both still need checking. A test should pin down the order of the vertices and the round trip with CreateTriangleMesh.